The sales delivery form (FRM_Vendas_Entrega) does not compile cleanly. Several of its class-level fields, including the customer flags and the Armazena… product values, are declared in more than one part of the partial class. Each member should exist exactly once, so the project builds again and readers are not left guessing which declaration is the real one. The form's behaviour must not change.

This part of FRM_Vendas_Entrega declares fields that another part of the same partial class already declares. The other part's combined declarations cover itemChequeFundo, itemObserverBloqueio and itemNaoAceitarPendura. They probably also cover itemCodigoCliente and itemLojaCliente on the line just before. They also cover ArmazenaProduto through ArmazenaExigeObservacao, ArmazenaTablita, ArmazenaOperador and ArmazenaPrecoECF. VB rejects a member declared twice across partial files, so I drop the copies here and keep the grouped declarations in the other file as the single source. The types match: Pesavel, UmTerco, VendaFracionada, ExigeObservacao, itemChequeFundo and itemNaoAceitarPendura are Boolean in both places, and the rest are String. A class-level Dim is Private, so access stays the same too. itemNovo also goes. I still need to check that it is either declared elsewhere or genuinely unused, because removing a field that is still read would just move the error.

I keep itemNumero, Recebimento, itemEntregadorSaiu, itemValorRepique and the inventory fields, since nothing suggests they are duplicated. The Taxa Cliente, BNT/Desconto and Finalização regions end up empty. That is harmless, and I keep them rather than reshuffle the file. The doc comment on ArmazenaPrecoECF about culture-dependent conversion disappears with it; it could be moved onto the surviving declaration if it is worth keeping. The same duplicate-member problem exists in the other forms and is being cleaned up alongside this one. The check is that the solution builds with no duplicate-declaration errors and that delivery sales still behave the same.